The player-related code in this UI class is harder to read than it needs to be. The grade value is converted to an integer again even though it already seems to be one. Variables in the player-creation routine have numbered, generic names. The loop over returned user names uses a misleading variable name. Two small getters keep temporaries that add nothing. I'd like this tidied so the code reads clearly and is easier to maintain. Creating, updating and listing players, and fetching the current subtopic, must behave exactly as before.

Right now the update path sets `player.Grade = Convert.ToInt32(grade)`. The create path calls `SavePlayer(..., Convert.ToInt32(grade), gender)`. The same routine also passes `grade.ToString()` to `CreatePlayer`, which suggests `grade` already has a numeric type, probably `int`. I should confirm the parameter types of both methods first. If `grade` is an `int`, `Convert.ToInt32` returns the value unchanged and can go. If it turns out to be a floating-point type, `Convert.ToInt32` rounds and a direct assignment would not compile. If it were a string, direct assignment would not compile either. So the compiler will catch a wrong assumption.

The coroutine that creates a player names its request `www1` and the decoded JSON `resultTable1`. The "1" hints at an earlier request that no longer seems to exist. I'll rename them `createWww` and `createResultTable` so it is clear they belong to the create call. Every use has to change together: the yield, the printed text, the error check, the "Message" lookup passed to `OnError`, and the "PlayerId" read in the success branch. Missing one would either fail to compile or leave a stale name around.

In the loop over `resultTable["UserNames"]`, the variable `nameList` is a single entry that gets cast to a `Hashtable` for one player, not a list. Calling it `playerEntry` matches what it holds. `GetPlayer` and `GetPlayerSubtopic` store a result in a local only to return it on the next line, so returning the call directly is simpler. `GetPlayerSubtopic` still keeps `player` as a local, because it is passed to `questionmanager.GetCurrentSubtopic`.

I am deliberately not changing control flow, error handling or the `as ArrayList` cast. That keeps this a pure readability change. A test should check four things. The grade given when creating or updating a player is the value stored on the saved player. On success, the "PlayerId" from the create response is what gets written to `syranex_playerId`. When the create request fails with a "Message" in its body, that message still reaches `OnError`. The user-names response still yields one `Player` per entry.